The scene builder only offers a window accessory. Users also need to place doors on walls. A door is wider and taller than a window, may span several bays, and sits on the ground or on a girt. Add a door type with its own size limits, built into the scene alongside the window.

Right now the scene builder registers one entry in Parameters_Accessories. That entry is "window", with width limits of 0.6 to 3 and height limits of 0.6 to 2. The prefabs dictionary also holds only a window, built by BuildWindow under the inactive "Prefabs" object. The door prefab lives in its own builder, BuildDoor, in a separate file. That builder wires up the bay, bays, inter-girt-area and surface-stud infos, the snap and forbidden-zone constraints, and the drop validators. What is still missing in this file is making the door reachable. I need to add an AccessoryType("door", 1f, 6f, 2f, 4f) entry next to the window's, and register a_oScene.prefabs["door"] from BuildDoor with the same prefab parent.

The key "door" must match in both places. A test command like "drop door" probably looks the prefab up by that name, so a mismatch would break it. The door tests should pin down how the door behaves once placed. Across two bays it should land at (6, 2.25) and reserve a band in each area. It should snap to a bay centre or edge, or beside a neighbouring window's stud. It should also refuse a window dropped inside its band.